The test helper reads the segment under the pointer by redoing the angle maths from the wheel's rotation. That can disagree with what the game's own sensor reports, which makes spin tests flaky or wrong. The helper should report exactly the segment the game considers current. Looking up a named object's component also has its own hierarchy walk, which duplicates one the console already has.

Today `bajoElIndicador` takes `init.ruleta`'s z Euler angle, normalises it into 0–360 and scales it by `quesos.Length` to get an index into `init.indicador.quesos`. That is a second copy of logic `sensorScript` already owns, and any offset or rounding difference between the two means tests assert against a segment the game never selected. I'll make `sensorScript.actual` public, adding `[HideInInspector]` so it stays out of the inspector, and index `init.indicador.quesos` with it. `actual` starts at -1 until the wheel shows, so reading it too early throws instead of giving a plausible wrong segment. That is acceptable for a test helper. I probably still need to check that the sensor's `quesos` and the indicator's `quesos` share the same order.

`de<T>` walks roots plus descendants with its own recursive `hijos`. `Consola.componentes` already flattens every component of a root's subtree, so I'll make it public and filter with `OfType<T>`, matching on the owning GameObject's name. The search order changes to depth-first per root, so duplicate names could resolve differently. A test should spin with `girarA` and confirm that `bajoElIndicador` has the requested type.